The FlexibleTreeView control carries test-only entry points such as SimulateDoubleClick, SimulateDrop, SimulateKey, SimulateMouseDown, GetRowBounds and GetDragData, and the HtmlHelpContentTree and MultimediaExplorer tests lean on them. That grows the control's public surface for the tests' sake, and the tests drive code paths that real users never reach. The tests should instead deliver mouse, keyboard and drag-and-drop input the way Windows Forms does, and find rows the way the mouse finds them. Every existing test should keep passing with its assertions unchanged, so the control stops depending on the tests.

Right now the TOC and index tests reach straight into the tree. They call `GetRowBounds` on `ftvContentTree` or `IndexTree` to get a node's row. They fire `SimulateDoubleClick`, `SimulateKey(Keys.F2)` and `SimulateDrop`, and they build drag data with `GetDragData(new List<Node> { ... })`. The multimedia explorer tests do the same with `SimulateMouseDown`, `GetNodeControlText` and `GetCustomAreaSize`. All of these are members the control exposes only so the tests can poke it, and they skip the real `On…` handlers where WinForms input actually lands.

I'll put one small static helper in a shared test file and import it with `using static` in both test projects. That keeps each call site about as short as before: `Row`, `DoubleClick`, `Key`, `Drop`, `DragData` and `MouseClick` all take the tree as their first argument. Each helper reaches the protected `OnMouseDown`/`OnMouseUp`, `OnMouseDoubleClick`, `OnDoubleClick`, `OnKeyDown`/`OnKeyUp`, `OnDragOver`/`OnDragDrop`/`OnDragLeave` and `CreateDragDataObject` through reflection, using a generic `Call`.

I also considered a test subclass of the tree that exposes the protected methods. It doesn't fit, because the trees are built inside the controls under test, so the tests never get to choose the type. Making the members internal and adding InternalsVisibleTo would still keep test hooks in the assembly. Reflection on the handlers WinForms already calls leaves the control alone.

Finding a row by hovering needs care. I plan to send `OnMouseMove` down the client area and watch `node.IsHot`, then take the first and last hot y. The loop stops once the hot run ends, and it throws if the node is never hot, so a collapsed or scrolled-off target fails loudly instead of quietly returning an empty rectangle. The rectangle it returns spans the full client width from x = 0. That probably differs from the old row X, so the existing offsets (`row.X + 40` for the TOC double-click, `+ 20` for the index) now count from the client's left edge. I still need to check that those points land on the node's text and not on the expander.

For drops I'll aim at the row's top for `Before`, `row.Bottom - 1` for `After` and the middle otherwise, and convert to screen coordinates, because `DragEventArgs` carries screen points. If `OnDragOver` leaves the effect at `None`, the helper sends `OnDragLeave` and never drops, then returns that effect. The index text-drop test should therefore still see `Copy` once its `TextDragOver` handler allows it.

The click helpers change one thing: `MouseClick` sends both down and up, and `DoubleClick` sends a full click before the double-click events. The explorer tests' `Menu` close-and-read pattern and the expander click still need to pass with the extra mouse-up. The old `Simulate*` and `Get*` helpers on `FlexibleTreeView` can probably go once nothing else uses them, which I still need to check. The existing tests make the proof: the TOC drag from the explorer must still land "Spare page" after "Details", the move of "Usage" before "Setup" must still be written to the saved HHC, and both F2 renames and the double-click opens must still produce the same pages and names.